The injection attributes across the WFES code still use a mix of old lifetime names (Scoped, PerLegacyRequest, ScopePerHttpContext, PerTenant, and others), and `ServiceLocator` references are ambiguous. The services should register under the injection library's current, consistent lifetime names without changing how `SapTransactionManager` shares its SAP sessions.

`SapTransactionManager` is registered with `DefaultInterfaceImplementation` and `LifetimeScopeType.Scoped`. Its summary says there is one instance per scope, while the open SAP sessions live in the shared operation cache under "SAPCON", so every instance sees the same connections. The other services are moving to one small vocabulary: `LifetimeScoped` for per-scope and per-request cases, `Singleton` for per-application ones, and `Transient` or `InstancePerDependency` for per-dependency ones. The per-scope equivalent here is `LifetimeScoped`. Behaviour should not change, because the connection state lives in the cache and not on the instance. I still want to check that the container creates that scope the same way the old `Scoped` did.

Most of the same files also get a `ServiceLocator` alias pointing to `Prirenor.Injection.ServiceLocator`. That settles which locator is meant when more than one namespace is imported. In this file the `SAPClasses` using simply moves below the VOs one. A test should resolve `ISapTransactionManager` twice inside one scope and get the same instance. Across scopes it should get different instances that still share the "SAPCON" cache entries.